When one of our custom message dialogs is dismissed with the window's own close box instead of a button, the owner window stays dimmed. Later dialogs then act as if one is still open, and the caller may get a stale answer from an earlier dialog. Closing the dialog in any way should restore the owner, leave the dialog in a clean state, and count as "no".

Right now Show and Show1 dim the owner to 0.6 opacity, set Count to 1 and block on ShowDialog. Undoing that (opacity back to 1, Count back to 0) and setting Result both happen only inside the button click handlers. If the user closes the dialog with the title-bar close box, no handler runs. The owner stays at 0.6 and Count stays at 1, so the next call takes the "close the previous MsgBox and replace it" path. Result also still holds whatever an earlier dialog set, so the caller can read a stale true.

I plan to fix this inside Show and Show1 rather than hooking a Closing handler. ShowDialog blocks until the window closes by any route, so the lines after it are one place every exit passes through. In both methods I set Result to false before the dialog opens, so a close-box exit returns false. After the if/else, I set owner.Opacity back to 1 and Count back to 0, which covers both the first-dialog and replace-previous branches. The button handlers probably still do the same reset. That becomes harmless duplication, but I still need to check that none of them depends on Count afterwards. The comments that say the handlers do the reset must be updated. A test should close a dialog through its close box and check three things: Show1 returns false, the owner's opacity is 1, and a following Show opens as a fresh first dialog.